The 2D vector type our geometry code uses is opaque. Its "unset point" sentinel and helpers such as the NaN check, length and squared length have unclear names, so code that marks points as missing is hard to read. Move this file and its neighbours to the shared Geometry.Vector2D type, keeping the same "not set" meaning.

Right now this file imports the Vxq4 namespace and builds its four AxqI shapes (shape1Lower, shape2Lower, shape1Higher, shape2Higher) with vxqL.lWM1 as the third argument. Elsewhere a comment says lWM1 marks a point as not set, so it behaves as a NaN sentinel. The project is moving to global::Geometry.Vector2D, where that sentinel is NaN and the checks are IsNaN and HasNaN. I want each file to move without rewriting every type reference. So I alias vxqL to Geometry.Vector2D in the using directive, which leaves the vxqL spellings here as they are. The only other edit is swapping lWM1 for NaN in these four constructors. Two of the other files using vxqL as a type take the same alias route; the one declaring xxAf spells out global::Geometry.Vector2D in full instead.

The meaning has to stay the same: the shapes still pass an unset point, so whatever AxqI does with a NaN location should behave as before. I still need to check that no other symbol in this file came from Vxq4, because dropping that namespace would break it. A useful test builds the exit-direction dictionary in rmjd and checks that the four shapes still map to the right ExitDirection values.